The detail production page still carries a listing-logo upload helper that nothing calls any more. It opens an image picker, strips the light background and saves a PNG under the media settings folder. Dead helpers like this, and the now-unused platform using, clutter the page's partial class files and mislead readers about what the listing flow does. The unused helper should be gone, and the page should behave exactly as it does today.

In this partial of DetailProductionPage, UploadListingLogoAsync picks an image through FilePickerHelpers.PickImageAsync with App.MainWindowHandle. It creates MediaSettingsDirectory, runs LogoTransparency.RemoveLightBackground into a "logo-upload-<guid>.png" target under _lifetime.Token, and passes the path plus a hint message to a callback. I believe nothing references it any longer, which still needs a full-solution search to confirm. The method is the only reason this file imports AIVideoStudio.App.Platform, so the using goes with it, provided no other member here needs that namespace. The preview-hint code just above stays as it is.

This is part of a wider dead-code sweep across the page's partials. Elsewhere the unused TraceDetailAutoList logger wrapper goes, and the duplicate OpenOutputShellAsync is fenced off with #if false beside a note pointing to OpenOutputAsync. I prefer deleting this helper outright over fencing it, since it has no twin to keep in step. LogoTransparency itself probably has other callers, so I leave it alone. No behaviour changes. The check is that the project builds without warnings about missing references, and that the logo settings flow still works.